On the stage select screen, tapping a locked stage does nothing: the unlock window never opens, so players cannot see how to unlock a stage (by waiting, diamonds, stars, battles, an invitation or the sale) and cannot act on any of those options. The "short of stars" message window also has no text or close button. The buy windows here also behave differently from the rest of the game. The no-life window buys on a tap anywhere. The stage item window fills in none of its labels. Both should work like the shop's buy window, where only the Yes button buys.

Today this scene builder does three things by hand. It builds the NoLifeWindow by putting a MessageWindow on the root and a BuyDiamondWindow on the same root, with the title, sprite, text, text2, diamondText and yesButton wired one by one. It builds the item window by putting a BuyDiamondWindow straight on the "diamondItemInfoWindow" root, with only its MessageWindow set. Under the body it finds playLock, its sprite and its BoxCollider, and then stops. So the collider is there, but no tap is routed anywhere. None of the manager's unlock fields (playLockWindow, the title and value labels for each unlock way, the row objects, unlockSaleFrame, the ticket labels, playLockTextWindow) are ever set.

The buy windows are wrong because the BuyDiamondWindow component sits on the window root. A tap anywhere on the window counts as the purchase. This is why the no-life test taps "NoLifeWindow" itself. The shop's buy window instead puts the component on the Yes button and also wires the share buttons and the no button. That same wiring now lives in a shared helper in the shop builder, which the cage scene also uses. I will use it here for both windows rather than copying the field list a third time, so all buy windows match. The no-life window passes false for the no button. It probably closes through its own NoLifeWindow logic instead, and I want to confirm its hierarchy before relying on that. noLifeBody is now taken from the helper's MessageWindow, so the timer label and the rest of NoLifeWindow's wiring still hang off the same body object.

Moving the component onto yesButton changes which object buys. Anything that messages or taps the BuyDiamondWindow's gameObject by name needs a look. The no-life test should tap "NoLifeWindow/window/yesButton", the same way the cage tests now tap "BuyDiamondWindow/window/yesButton". ShopButtons takes the BuyDiamondWindow instance and the Item calls take the manager, not a path, so they should not care where it sits. The item window also gains the share buttons and a no button it did not have before, so the prefab needs those children.

For the lock, I will build a separate step that takes the root and the manager. A tap on playLock sends "Open" to a new playLockWindow. Each unlock way is a row object with a title label, a value label and a button. The button sends the matching method to root: StageUnlockTimeButton, StageUnlockDiamondButton, StageUnlockStarButton, StageUnlockStrokeButton, StageUnlockFacebookButton, and GotoSale for the buy row. The rows share one naming pattern, so a small helper drops "Object" from the row name to get each child's name. One catch: the sale row is "unlockBuyObject", so its children resolve to unlockBuyTitleLabel, unlockBuyLabel and unlockBuyButton, while the manager fields are named unlockSale*. The scene hierarchy has to use the Buy names. The sale frame is a child of that row. The ticket row has labels but no button. The window's closeButton sends "Close". The text window gets its textMesh label and its own close button.

The helper's name.Replace removes every "Object" in the name. That is fine for these six row names, but it is worth keeping in mind if rows are added later. The methods are sent to root, which assumes the handlers are reachable on that object. I need to check that StageSelectManager's handlers are reached there.

Tests should pin these down. Tapping "NoLifeWindow/window/yesButton" with no life opens the diamond shop and leaves the diamond count alone when the player is short. A tap on the window root no longer buys. Tapping the play lock opens playLockWindow, each row's button reaches its handler, and closeButton closes it. The stage item window shows its labels and buys only through yesButton.